The collection event edit form breaks in several ordinary situations. Typing a non-numeric or out-of-range event ID makes Save throw instead of showing the usual "must not be 0" message. A failed library call still updates the list as if it had worked. Clicking a grid header, or opening the form with no reports defined, can crash it. Linked reports being edited are lost when the buffers grow. Replacing or inserting on an empty row can leave a gap in the linked list. Each of these should be handled cleanly, as the report and trace forms now do.

In btnOK_Click the event ID is converted with Convert.ToUInt32, which throws on text that is not a whole number within uint range. The name is copied to unmanaged memory before that check, so the early return for a zero ID leaks it. I will parse with uint.TryParse, so bad text becomes 0 and gets the existing "レポートIDの値を 0 以外の値にしてください。" message. I will also copy the name only after the ID passes. The report form gets the same treatment, so the two stay consistent.

The rpname field is set from prilavel_lib.PrilavelGetPtr(ref list[0]). That hands the library the address of an element in a managed IntPtr array. Nothing keeps that array fixed in memory or alive, and free_ce_info later reads the string pointers back through it. I could pin the array with a GCHandle. But a plain block from Marshal.AllocCoTaskMem, filled with Marshal.Copy, matches how every other buffer here is handled. It also gives free_ce_info an owned allocation, which it can free after it frees the strings. Calling FreeCoTaskMem on rpname is only right because of this change; with the old pointer into managed memory it would have been wrong. When report_count is 0, rpname is probably left unset. The block in free_ce_info that does the freeing should be checked to make sure it is skipped in that case.

GemSetCeInfo returns a status that is ignored today. I will keep the result, run free_ce_info on both paths so nothing leaks, and then return early on a negative result. In that case the user sees "イベント情報の設定に失敗しました。" with class_lib.err_beep, and put_bin_id_list does not run. This way the grid never shows an entry the library refused.

DataGridView raises CellClick and CellDoubleClick with RowIndex -1 for header clicks. The handlers store that value in row_list, row_L_rpid or row_sel_vid. Later indexing with it fails, and a double-click goes straight into btnEdit_Click. An early return on a negative index fixes all of them. Likewise, disp_rp_list always selects dgvSelRpid[1, 0] and reads its value, which fails when rpid_count is 0. Returning first in that case leaves vid unset. Whether the code that later uses vid copes with that still needs a look.

resize_list replaces L_rpid_list and L_rpname_list with new arrays, which throws away whatever the user has linked so far. Array.Resize keeps the contents and creates a fresh array if the field is still null. If the new size could ever be smaller than L_rpid_count, entries would be cut off; that is probably not possible, but it is worth confirming. The linked-list edits also write at the clicked row. When btnReplace targets an empty row, it increments L_rpid_count but writes at row_L_rpid, which can sit past the filled part and leave blanks. I will assign row_L_rpid = L_rpid_count++ so the new entry goes at the end. btnRpIns only shifts entries when its condition holds. Otherwise it writes at the clicked row, so its else branch should also append at L_rpid_count.

Tests should check the following. Entering "abc", "-1" or a value past uint range for the event ID shows the zero-ID message and does not throw. A failing GemSetCeInfo leaves the list unchanged. Header clicks keep the previous row selection. The form opens with no reports defined. After a resize, the linked reports are still present. Replace or insert on a blank row puts the report directly after the existing ones, with no gap.